The object pool misbehaves when an object is recycled. A pooled object that was removed with a timed destroy cannot reliably go through a second timed destroy. Deactivating the same object twice leaves it listed twice, and it stays in the active list. When the inactive pool is full, the oldest entry is not really destroyed. I want a regression test that pins down correct pooling behaviour.

In ObjectManager, DestroyLater waits out the delay and then pools the object, but it never clears the object's entry in Destroyers. A later timed Destroy on the same reused instance is therefore probably refused or mishandled. Deactivate and DestroyNow append to InactiveObjects without checking whether the object is already there, and they never take it out of ActiveObjects, so the two lists can overlap or hold duplicates. When the pool is full, the bare Destroy(InactiveObjects[0]) call inside the class resolves to the manager's own Destroy rather than UnityEngine's. The "oldest" object is then re-pooled instead of freed. I plan to remove the Destroyers entry once the wait ends, make deactivation idempotent, and call Object.Destroy explicitly. Renaming the member would ripple through callers, so an explicit call is the smaller fix.

The test runs two rounds of Destroy(reused, 0.1f) followed by a 0.2s wait. After each round the object must be inactive, it must be in InactiveObjects, and Instantiate must hand back the same instance. A double Deactivate must leave exactly one entry and no active one. The test then fills the pool to 128, which it assumes is the cap, and destroys one more object. After a Host.Step, the previously oldest object must compare equal to null, and the count must stay at 128.